In the zero-padded formatting path, the total padded width is written out twice, once for negative values and once for the rest. The two copies can drift apart, and a later tweak to one would make negative and positive values pad inconsistently. Simplify this branch without changing any output.

When `zeros` is set, the method turns `dv` into a string and pads it with '0' to a width of `places + decimalPlaces` plus one for the decimal point when `decimalPlaces > 0`. For negative values it pads the absolute value to one less than that width and puts "-" in front, so the sign takes one of the columns. The problem is that the whole width expression is written twice, with only the `- 1` differing. I plan to compute the width once into a local and pick the branch with a conditional expression. I'm not adding a helper because the logic is too small to need one.

Output must stay the same. Negatives still get "-" plus padding to `width - 1`, and zero and positives pad to `width`. The `else` branch is left alone. Tests should compare negative and positive values with and without decimal places against the current strings, including values whose digits already exceed the width, where `PadLeft` adds nothing.